When a node list is handed to the page cache, the text recorded for it is the list's resolved definition. That text can still contain ranges such as "1 to 3", exclusions with "not", and repeat counts, rather than the node numbers the list actually selects. Anything reading that text afterwards has to understand the definition syntax, or it gets the wrong nodes. The page cache should record the plain selected ids, separated by single spaces. Other places that already build that id string by hand should get the same result from one shared place on the list.

Today `StructList` offers `GetResolvedDefinition`, which calls `resolveReferences` and returns `mResolved`. That is the definition with named lists written out, but the range words, `not`, `all` and `*` counts are left in place. `PageCache` uses it twice, in both cases on a fresh NODE list with a null store, to fill `listText`. So a definition like "(1 to 3) not 1" reaches the cache as a definition and not as "2 3". Another caller already does the right thing inline with `string.Join(" ", a.getIDs(d))`. The gap is simply that nothing on the list offers the joined-id form, so each caller picks whichever method is nearest.

I'm adding a small instance method that returns `string.Join(" ", getIDs(store))`. It sits next to the resolved-definition accessor so the two forms read as siblings. The inline join in the layer code becomes a call to it, and both `PageCache` sites switch to it. I'm keeping the resolved-definition accessor for the callers that really want definition text: the layer-naming loop, which splits it into words, and the code that rewrites `sl.listText` from a resolved list. I'm also giving the splitter and the resolved-definition accessor the short names the rest of this class's surface uses, such as `ebm`. Every caller has to move with them: the layer loop, the listText rewrite, the numeric path that splits the joined ids, and the test that splits the output of `parseForParenthesisAndAsterisk`.

The null store in `PageCache` needs care. `Resolve` already guards `store != null`, but I still need to confirm that `getIDs` tolerates null as well. Otherwise the cache path could fail where it used to pass the text through. A definition that names another list can't resolve without a store. I should check what `getIDs` yields then, probably the numeric ids only. An empty or null definition should give an empty string, not a stray space.

Tests should pin that the new method returns the same ids `getIDs` does, space-joined and in the same order. That includes duplicates from `*` counts, for example "7*2 8" giving "7 7 8", and exclusions, for example "(1 to 3) not 1" giving "2 3". A null-store case matching the `PageCache` usage is also worth covering. The existing split test just moves to the new splitter name.